When the RechargeOrderDtDo update opens its own transaction and the update throws, the transaction is left open. The exception is only recorded on the result. A failed local update should leave no dangling transaction, so the connection and any locks are released cleanly.

Right now the update method tracks whether it opened the transaction itself through mLocalTransaction. It runs mCommand.Execute(pTransaction) and commits only when the transaction is local and mResult.IsValid. The catch block just wraps the exception into mResult.OperationException. The existing comment even admits that a failing local transaction is left open. That can hold locks or leave the connection stuck until something else cleans it up. The fix is to roll back inside the catch when mLocalTransaction is true and pTransaction is not null. The null guard covers a failure that happens before the transaction exists. A caller-supplied transaction must not be rolled back here, because the caller owns its lifecycle.

I'm not changing the case where the result is invalid without an exception, so no commit and no rollback there. That path still probably needs a look. If Rollback itself throws inside the catch, that new exception escapes the method, which is worth keeping in mind. I'll update the comment to match. A test should force Execute to throw with a local transaction and check that it is rolled back. It should also check that an external transaction is left alone.